The data-logic classes in namespace DL, such as DLSchicht, still spell out DatenLogik.UserDbProj for the project-database handle, while the newer classes just write UserDbProj. The constructors and Select methods should use one spelling across the layer so it reads and maintains consistently.

DLSchicht takes a DatenLogik.UserDbProj in its constructor, in the static Select(AfbID, …) and in the nested DLOConstructor's field and constructor. Sibling classes like SystemKachelZug, BereichEinheit, SystemHeizgruppe and NutzungMinergiePRaum use the same qualified form. The newer classes Abluft, Fortluft and SystemZuluft write plain UserDbProj inside namespace DL. The plan is to drop the DatenLogik. prefix everywhere instead of qualifying the new classes to match. That probably relies on UserDbProj being reachable from DL without the prefix, which I still need to confirm when I build.

This is a type-name spelling change only. Signatures, the Move ordering calls, Schicht_U and Select's reading logic stay as they are. Callers are unaffected as long as both spellings name the same type. A few siblings also lose an unused using TreeViewOrderInterface. There is no behaviour to test. A clean compile of the whole DL layer is the real check, along with a grep for leftover DatenLogik.UserDbProj.